The closest-grid-point search reads as if the axes are swapped: the variable called y produces the X coordinate and x produces the Y coordinate. This looks like a bug and invites wrong "fixes". The loop should read naturally without changing which grid point is chosen.

Right now the outer loop counter is named y, but it is multiplied by xStep to give gridX. The inner counter is named x, and it is multiplied by yStep to give gridY. Both counters run from 0 up to and including _gridDimension. So the set of grid points visited is already correct, and so is the order: gridX varies in the outer loop and gridY in the inner one. The only problem is that the names contradict the axes they drive, and anyone reading it expects a mismatch between xStep and yStep.

I want to rename the counters rather than swap the step factors. Swapping the factors would change results whenever xStep and yStep differ. Renaming keeps gridX in the outer loop and gridY in the inner loop, so when two points are the same distance away, the same one still wins. The rounding with plus 0.5 stays as it is. A test should check that the chosen closest point is unchanged on a non-square area, where xStep differs from yStep. It should include a position exactly halfway between two grid points, to pin down which one wins a tie.